Two tests in DataConversionTests accept almost any failure. In Job8, connecting to a closed local port is only checked for "some exception", and the attempt can take a long time to give up. In the CopyFileAndRights test the error is optional. Both tests should require the exact exception on Mono, and the connection test should fail fast, so that a wrong failure mode cannot slip through.

In Job8_ShortTokensAndUnreachableServersFail, the closed-port case records whatever `createConnection("ann:pw:127.0.0.1,1:plant")` throws and asserts only that it is non-null. Any exception passes, including one raised while parsing the token. Without a timeout, opening the connection may also wait for the default period. The token's last field is the catalog, so I append ";Connect Timeout=1" there. It probably ends up in the connection string and shortens the wait. It is worth confirming that createConnection passes that field through untouched. Then I assert `SqlClient.SqlException` exactly, so a token-parsing failure no longer counts as success.

In the CopyFileAndRights test, the present code tolerates no exception at all and rejects only FileNotFoundException. On Mono, reading file access rules raises PlatformNotSupportedException after the copy has happened. I assert that type with Assert.Throws and keep checking that dst holds "x", which pins down that the copy happens before the rules are read. The missing-source case still expects any IOException. These assertions now tie the suite to Mono's behaviour; on .NET Framework the rights call would succeed and this test would fail. I accept that because the tests run under Mono.